The RestEndPointMethods enum carries a pile of caller-specific alias names (yPOST, POST, Update, Get, Post, NONE and others) that each map onto a real right. This makes permission checks hard to read and review. The alias names should go, and every caller should check the real right it needs by its actual name.

This button's visibility depends on refDataMngr.IsActive and on both the current user's RestUsage and the alias's RestAPIPermissions granting AlfaCore.Rest.RestEndPointMethods.yPOST. In the enum, yPOST is only an alias that evaluates to UpdateObjects. The aliases are being deleted so that each check names the right it really tests. I switch this check to UpdateObjects directly. Because the value is identical, the button shows for exactly the same users and aliases as before. I keep the fully qualified AlfaCore.Rest prefix as the file already uses it, rather than adding a using.

Every other caller of the removed names (POST, Update, Get, UseBookmarkFilter, Post, Transaction, DataUpdate, NONE, OPTIONS and the rest) has to move to its target right in the same pass, or the build breaks. Stored configurations are probably fine since they keep numeric values, though any string-serialized names still need a look. A test should confirm the button's visibility is unchanged for users with and without UpdateObjects.